The model classes that build an UPDATE statement from changed properties all use a boolean flag to decide whether a SET fragment needs a leading comma, but they don't all call it the same thing. This one, for the alert type table, calls it firstColumn. I want the flag to have the same short name, first, in every model class, with the comments describing it updated to match. The classes can then be read and compared side by side without naming noise. The SQL produced and the save behaviour must stay exactly the same.

Today the save path for CMALRTYP starts the text as "UPDATE [dbo].[CMALRTYP] SET ". It checks DateCreated, CreatedBy, DateEdited, EditedBy, Status and AlertType against their cached values. For each one that differs, it appends "[Column]=@Column", prefixed with a comma unless firstColumn is still true, and adds the parameter. It also sets IsResultsFound to true and clears firstColumn. Finally it appends " WHERE [TypeID]=@TypeID " and binds @TypeID. Nothing about this logic is wrong. The only need is that the flag's name differs from what I'm standardising on across the sibling models (CMRMTYPE, CMTSTHDR, CMCOLHDR and others), which are getting the same rename.

I'm doing a straight rename of the local to first: the declaration, the ternary read in each of the six branches, and the reset in each branch. I did think about rewriting the builder to collect fragments in a list and join them with commas. That would remove the flag altogether, but it changes the structure of every model and is more than this task needs. A pure rename keeps the emitted SQL and the parameter set identical. The other local, IsResultsFound, keeps its name here even though the siblings use needsSave, hasChanged and anyUpdates. Unifying those is a separate decision I'm not making now.

The compiler gives good protection. If I miss one read or write of the old name, the build fails on an undeclared identifier rather than silently misplacing a comma. I still need to make sure no other local or parameter called first is already in scope in this method, because C# would reject the duplicate. The explanatory comment just above the declaration should also be checked. In the other models that comment names the flag at the start, and if this file's version does too, it needs the new name so it doesn't describe a variable that no longer exists.

A test should pin down that behaviour is unchanged. After loading a record and changing only Status and AlertType, the command text should be "UPDATE [dbo].[CMALRTYP] SET [Status]=@Status,[AlertType]=@AlertType WHERE [TypeID]=@TypeID ", with exactly those three parameters bound. A second case with a single changed column should show no stray leading comma, and one with all six changed should show commas only between fragments.